On the memo screen, clearing a line does not actually clear it. If the user empties memo line 1 or line 2, or leaves only spaces, and then saves, the old text comes back, because the stored value is never overwritten. Users expect a line they blanked on screen to be blank in the saved memo. The same behaviour needs to apply to the other entry forms that copy text boxes back into their record buffers.

When the form copies its text back, it checks each memo box with CompareStringFig against spaces and calls MoveStringToAlpha only when the text is not blank. Line 1 goes to the 60-byte field at offset 0 of _MF_OSBLOCK and line 2 to the 60-byte field at offset 64. A blank or all-space box skips the move altogether, so its buffer bytes keep their earlier value. That is the cause: clearing a line never reaches the buffer. I will keep the existing comparison and add an else branch that moves a single space into the same offset and length. MoveStringToAlpha should pad that out to the whole 60-byte field. This keeps the current structure and uses the same helper as the non-blank path. The other option, which is to always move the box text whatever it holds, would probably have the same effect. I keep the branch because it matches the pattern in the other forms that change along with this one.

Bytes 60 to 63 stay untouched, as before. textMoved is still cleared first and set to 1 only after both moves succeed, so a failure still leaves the retry in Form_Closing in place. The comment has to describe the new behaviour. A test should clear line 1 only, line 2 only, and both lines, with both empty and all-space text. After each save, the matching 60-byte field should read back as all spaces while the other field and bytes 60 to 63 are unchanged.